Two money bugs in the slot machine. A win is lost if the player spins again while the win counter is still counting up, because the credit is only added once the count finishes. Free spins also refuse to run when the balance is below the bet, even though they charge nothing. Both should work.

Today `SpinSlotMachine` rejects any spin when `isEnoughCredit()` fails, including free spins. A player whose paid spin leaves the balance below the bet, for example 500 against a higher bet, can't use the free spins they just won. The check should only apply when `GLOBAL.freeSpin` is not positive.

The second bug is in `IncreaseCredit`. It raises `scoreToDisplay` by a fiftieth of `GLOBAL.CurrentWin` every 0.05 s, about 2.5 s in total. Only when the counter reaches the total does it add `CurrentWin` to `GLOBAL.totalCredit`. If the player spins again before then, `CurrentWin` is replaced and the earlier win never reaches the credit. I could block spinning during the count-up, but that slows play. Instead I'll add the win to `totalCredit` once, right before starting the coroutine. The coroutine then no longer changes `totalCredit`; it animates the labels and shows the credit label at the end. I still need to check whether anything reads `totalCredit` during the count and assumes it excludes the win, and whether the balance is persisted at the right moment.

Tests should cover two cases. First, spin again mid count-up, win 500 then 1500, and after waiting check that the credits equal the start minus both bets plus both wins. Second, start with a balance that ends up below the bet after the scatter spin, and check that a free spin still runs (`freeSpin` drops to 4) with credits and progress unchanged.